Settings saved to the INI file do not survive a round trip on machines whose culture uses a decimal comma. Under a locale such as German, the measurement values RangeHi, RangeLo, Sampling and Coefficient are written and parsed by the current culture, so they can come back wrong or fail to load. The file should always hold these numbers in one fixed format, and loading it should give back exactly what was saved, whatever the locale. The loader should also report success when the file reads cleanly.

When the INI file is read, RangeHi, RangeLo, Sampling and Coefficient pass through double.Parse with no culture, so the thread's current culture decides the format. The writer in the form code calls ToString() on the same doubles, also without a culture. Under de-DE the writer emits "0,5", and the reader treats '.' as a group separator. So a default such as "1.0" can silently become 10 instead of raising the FormatException the catch block expects. The file's meaning depends on whoever last ran the program, which is wrong for a settings file.

I want the file format to be fixed, so both sides use CultureInfo.InvariantCulture: the four double.Parse calls here, and the matching ToString calls in IniFileWrite. Changing only one side would just move the mismatch around. Integer keys go through GetInt and are left alone. I also notice that nothing in the try block sets bRes to true, so the method probably reports failure even after a clean read. I set it at the end of the try, after the last WriteLine. The writer has the same gap with rtn, so it gets the same fix there. I should check whether callers act on these return values now that they can be true.

The existing round-trip test is the right place to pin this down. I run it under a de-DE culture, through a small scope helper that restores the old culture when it is disposed, so other tests are unaffected. The test asserts that the file holds "0.5" for Sampling and that SetupIniFile reads the values back unchanged. This shows both the literal text in the file and the round trip are independent of the locale.